Two test classes build an advertisement in SelraVelEntities, each in its own way. The feedback/rating test has its own private builder with hard-coded lookup values such as "Condo" and "Bedok". FeedbackRatingImageTests has a builder that always creates a brand-new user. I want a single shared way for tests to get an advertisement, either for an existing user or for a fresh one. That way the two copies can't drift apart.

The feedback/rating test gets the membership of a new user with a profile, takes its UserId, and calls a private AddAdvertisement. That helper builds an ADVERTISEMENT with new PROPERTY_TYPE, ROOM_TYPE, ESTATE and PURPOSE rows, fixed descriptions and IS_DELETED set to false. It sets the aspnet_Users reference by EntityKey, saves, and returns ADV_ID. FeedbackRatingImageTests.NewAdvertisement does nearly the same, but it always creates its own aspnet_Users, and it is private. The overlap is the real problem.

I'll make NewAdvertisement internal and let it take an optional user id in a[0]. If one is given, the helper sets USER_ID directly. If not, it builds the new user as it does today. It returns advertisement.USER_ID instead of user.UserId, so both paths report the right id. This is simpler than the EntityKey trick, and the object[] shape stays, so existing callers are unaffected. At the call site I cast the first element to int, and the private AddAdvertisement goes away. In the existing-user case the name it returns belongs to no one, and callers should probably ignore it.

There are some differences to watch. The shared helper uses the random name as every lookup description and does not set IS_DELETED. ROOM_TYPE is also no longer linked to the same PROPERTY_TYPE. Since addNewFeedback/addNewRating only need a valid ADV_ID, that is probably fine, but column defaults need a look. The test should still pin down that no feedback or rating exists at first, and that the stored DESCRIPTION and NO_OF_STAR come back for that user.